When the stored procedure returns a row whose date, modified flag or gym is null, building the output list fails with an InvalidCastException. That aborts the whole list, so no rows come back at all. Rows with missing values should still come back, with those fields left empty, and the rest of the list should be unaffected.

Inside the loop over the procedure's results, each element is copied into a new object and added to listaSalida. The fields pr_Fecha, pr_modificado and cdgimnasio are currently hard-cast to DateTime and int. The procedure's result type probably exposes them as nullable, so a single null in any row throws. The exception escapes the loop and nobody gets a list. The comment above those lines already describes this failure.

I'd rather carry the nulls through than substitute defaults like DateTime.MinValue or 0, because a default would pass as real data and a 0 gym id could be mistaken for a valid one. That means the target properties on the output type must become DateTime? and int?. Those are likely declared in another file, and every caller that reads pr_Fecha, pr_modificado or cdgimnasio needs checking for code that assumes a value. The stale comment should go too. A test should feed rows with each field null, plus one fully populated row, and assert that all rows are returned, the nulls are preserved, and the populated values are intact.